Across the VManualPost and VEau namespaces, many bool parameters and return values of ordinary managed methods carry explicit MarshalAs(UnmanagedType.U1) attributes. Examples are the grid callbacks, IsCompanySelectable, Dispose and the Is*/Has* query methods. These methods are not called through interop, so the attributes add noise, make signatures hard to read, and suggest a native boundary that does not exist. The wanted outcome is plain, idiomatic C# signatures for these members, with no change in behaviour or in the overrides' contracts.

At present, overrides like GridCheckBoxClick, GridIsCellEditable, IsCompanySelectable and Dispose, and plain public methods like BosIsNull, IsClosed and HasData, decorate their bool parameters or bool return values with MarshalAs(UnmanagedType.U1). The VEau classes follow the same pattern on IsCreateable, IsDeleteable, IsPrintable, IsSaveable, IsStornable, AreMultiSelectedBos, Reload and SearchEmployee. A MarshalAs attribute only matters when a value crosses a P/Invoke or COM boundary. For managed-to-managed virtual calls the runtime ignores it, so these attributes are probably leftovers from code that once sat next to native code. They do nothing now except make the signatures look like interop surfaces.

The attribute is not part of a method's signature for override resolution, so I can drop it from the overrides without touching the base declarations. The bodies stay as they are. On Dispose I keep the HandleProcessCorruptedStateExceptions attribute, because it is a separate concern. I remove the attribute consistently in every affected member of both namespaces, not just here. One thing still needs a check: whether any of these types are exposed to COM or reached through reflection-based marshalling. If they are, the U1 marshalling would matter and the attribute should stay on those members.

No runtime behaviour should change, so the main check is that the solution builds and the existing tests pass. A useful test would call each override through its base type and confirm it returns the same values, for example that GridIsCellEditable still returns false where it did before. It should also confirm that Dispose still releases resources and still calls base disposal.